Both places in this file that turn a semantic-graph row into a SemanticsConcept carry conversions they do not need. The parent id is built with an extra conversion of the request's library that the concept's own id does not use, so the two look as if they treat the library differently. The four optional values each carry an explicit nullable cast. This makes the mapping harder to read and to keep in step. Please tidy both mappings so they read consistently, without changing any resulting id, level, value or alert.

There are two near-identical lambdas, each mapping a row `plex` to a `SemanticsConcept`. Each builds `SMID` with `LibId.GetULongId(request.Lib, Convert.ToUInt32(plex.ID))`, passing `request.Lib` straight in. A line later, `ParentSMID` is built from the same library with `Convert.ToUInt16(request.Lib)` wrapped around it. The linked ids `SMID_A` and `SMID_B` do convert `plex.Lib_A` and `plex.Lib_B` with `Convert.ToUInt16`. Those are row strings, so the conversion there is real parsing. Then `Value_A` through `Value_D` are each written as a conditional yielding `null` or `(double?)double.Parse(...)`.

The need is readability, not behaviour. Since `SMID` already compiles with the bare `request.Lib`, the parent call can use the same overload with the same argument. `request.Lib` is probably already a `ushort`. If so, `Convert.ToUInt16` on it is an identity call, and dropping it changes nothing. I still want to confirm the declared type of `Lib` on the request. If it were a wider numeric type, the explicit conversion would bring an overflow check the implicit path lacks. Even then, the `SMID` line on the same row already takes the implicit route, so parent and own id would at least agree. As it stands, a reader has to wonder why the parent id is treated differently from the concept id, when it should plainly be the same library.

For the values, the `(double?)` cast is only there to give the conditional a type, because `null` and `double` have no common natural type. Assigning to a nullable double property lets the conditional be target-typed, so the cast can go. That relies on C# 9 or later. I need to check the project's language version before relying on it, or the build breaks on all eight lines. I also assume `Value_A` to `Value_D` are declared `double?` on `SemanticsConcept`, which the present cast strongly suggests. Parsing itself stays exactly as it is. The same `double.Parse` call runs on the same input, and empty or null strings still give `null`.

I deliberately leave the `Convert.ToUInt16` calls on `plex.Lib_A` and `plex.Lib_B` alone. Those turn strings into numbers and are not redundant. The same goes for `Convert.ToUInt32` on the ids and `Convert.ToUInt16` on `plex.Level`. A wider rewrite, such as pulling the row mapping into one shared helper for both lambdas, would remove the duplication. But it is a bigger move than this tidy-up asks for, so I keep the two copies and make the same edit in each so they stay identical.

Edge cases stay as before. An empty `ParentID` still maps `ParentSMID` to 0. An empty library or id on either link still gives `0UL`. An empty value string still gives `null`. Nothing else in the file should need to change, since no signature or property type moves.

A test should pin down that, for a given `request.Lib` and a row whose `ParentID` equals another row's `ID`, the child's `ParentSMID` equals that row's `SMID`. It should also check that an empty `ParentID` gives 0, that empty value strings give `null`, and that a plain numeric value string comes back as the matching double. Running the same cases through both mapping paths would guard against the two copies drifting apart.